The file-system document receiver and the document stream reader build file paths by formatting the folder and name with a hard-coded backslash mask. The paths come out wrong on non-Windows hosts, and a folder that already ends in a separator can get a doubled one. Paths should be built portably so saving and reading documents works wherever the program runs, including the new plug-in tests.

Right now the receiver builds each destination path, both for entries pulled out of a zip by OBIRZip and for plain non-zip names, with string.Format and FileSystemDocumentReceiverConst.cDestinationMask. The document class's ExecuteGetDocumentStream does the same with a literal @"{0}\{1}" pattern. A fixed backslash gives a bad path wherever the separator differs. I'm switching all three places to Path.Combine, which uses the platform separator and doesn't double one already at the end of the folder. I'm not rewriting the mask constant, because a format string can't adapt to the folder's trailing character. Other code probably still uses cDestinationMask, so that needs a check before the constant can go.

Path.Combine behaves differently when the second part is rooted: the result is just that part. The receiver's existing check of each zip entry's full path against the destination still runs after the combine, so it still has to hold. Non-zip names are already cut down to their last part before this point. A test should save a document into a temp folder and read it back, and should cover a destination with and without a trailing separator.